Nothing checks what the capture preview does with a degenerate selection. Two cases matter: dragging a rectangle straight across so it has no height, and a single pen tap in stroke mode. Each should end the capture cleanly. The preview should close, with no exception and no window left hanging. The rectangle case should capture nothing, and the stroke tap should still cut out the small spot it covers. Without coverage, a regression here could crash the capture or leave a modal preview open that blocks the user.

The existing tests drive whole documents: they save, reload and inspect elements such as a PictureElement's bounding box. None of them go through the capture preview. `new ScreenCapture().Capture(config)` shows a modal preview and blocks until it closes, so a test cannot simply call it and then send input. Whatever feeds the mouse has to run while the modal loop is pumping. A WinForms Timer on the same thread suits this, because its Tick runs inside that loop.

I plan a helper, CaptureWith, that takes a CaptureSource and a sequence of points. On each tick it looks through Application.OpenForms for a form that is both Modal and Visible. The first time it finds one, it replays the points: the first as a mouse down, the last as a mouse up, and any in between as moves. OnMouseDown and the others are protected on Control, so I call them through reflection with left-button MouseEventArgs. That goes through the same handlers real input would reach, without moving the actual cursor. Reflection wraps any handler exception in a TargetInvocationException. I unwrap it, keep the inner exception, and close the preview so Capture returns and the test can fail on it instead of hanging. If the preview is still open 5 seconds after the input, I close it and record that as a failure too. I also call DisplayLock.Hold() first; it probably keeps capture tests from fighting over the screen.

Two edge cases define the test. For the rectangle, I use down at (100,100), a move to (300,100) and up at (300,100). The selection is wide but has zero height, so I expect Capture to return null. For the stroke, I use down and up at the same point with no move in between, which is how a pen tap arrives. There I expect a non-null bitmap, because a tap should still cover a spot.

The test asserts that no exception was recorded, that the preview did not stay open, and the null or non-null result for each source. No production code changes as part of this; it only pins down the behaviour.